The ProtocolConnector plug-in's shared data currently sits in a separate top-level `PluginData` namespace. The interface file also carries the `Weldador.SerialPort` enums. Code outside the plug-in, such as a setup wizard page or a test project, should be able to reach the connector's configuration types through the `ProtocolConnector` namespace as `PluginData.…`. The interface file should hold only the interface, and serial settings must keep working.

The interface file opens with `using PluginData;`, so it relies on a separate top-level namespace for the connector's types. It also defines a whole `Weldador.SerialPort` namespace with the Parity, StopBits, Handshake, RtsControl and DtrControl enums. I want `PluginData` to be a type inside `ProtocolConnector`. Then callers can write `PluginData.ConnectorInfo`, `PluginData.ProtocolType` or `PluginData.SetConnectorInfoToXml`. Files that used the bare names switch to `using static ProtocolConnector.PluginData;`, so their bodies compile unchanged. I prefer that to qualifying every use, because it keeps these edits to one line per file. Every file that now says `using PluginData;` needs the same switch. I still need to check which ones do.

The serial enums leave this file. I still need to confirm they are defined somewhere else, because another file keeps `using Weldador.SerialPort;` and uses `Parity.Even` and `Parity.Mark`. That same parsing code currently ignores "o" and falls back to None, so I'll make "o" map to Odd. A test should build a `ConnectorInfo` through `PluginData`, serialise it with `SetConnectorInfoToXml`, and drive the plug-in thread over a local socket. A parity string containing "o" should come out as Odd.